The web-service sync code has local variable names that mislead anyone reading it. The batch of updated LCID records is called `tihs_is_a_void`. Every lookup of a local row that may already exist is called `deleted_…`, even though a found row gets modified, not deleted. The MD5 check uses cryptic names like `mds` and `bytesds`. The SendFile reply is misspelled `sendFileRespone`. I want these renamed so each name says what the value is, with no change in behaviour, to make the sync logic easier to review and maintain.

The sync routine works through one table at a time: LCID, VersioniDiagnosi, Traduzioni, Traduzioni_LCID, StatiPratica, TipologiePratica, CategorieVeicoli, FamiglieArticoli, Articoli, VersioniSW and VersioniMinimeSWArticoli. For each, it asks the client for records changed since the local maximum DataMod. It then looks up each incoming item by ID through the matching `_GetByID` on `dao_factory`. If a row comes back, it calls the `_Mod` method; otherwise it probably adds the item, and the comment in the CategorieVeicoli block confirms an Add path there. The logic is sound, but the names work against it. The local row is called `deleted_X` when it is really the existing row. A reader skimming the code could easily think records are being removed.

The LCID block is the worst case. Its array of updated records is called `tihs_is_a_void`, which means nothing and is misspelled. Every other table already follows an `updated_X` pattern, so I rename it `updated_LCID` to match. The lookup variables become `existing_X`, named after the table. Two blocks both use `deleted_Versioni`, one for VersioniSW and one for VersioniMinimeSWArticoli. That compiles because each sits in its own foreach scope, but the shared name hides which table is meant. They become `existing_VersioniSW` and `existing_VersioniMinimeSWArticoli`.

Two other spots get the same treatment. The sistemi download checks the file content against the server's MD5 using `mds`, `bytesds` and `stringds`. I rename them around `md5_sistemi` so it is clear they belong to that check. The SendFile call stores its reply in `sendFileRespone`, a plain typo, which becomes `sendFileResponse`. Related cleanup is happening alongside in other places: the database connection helper is renamed to say it creates an entity connection, and a vague byte-array helper gets a descriptive name. This file follows the same approach.

I keep this to renaming local variables. I do not restructure the repeated lookup-then-Mod-or-Add blocks into a shared generic helper, even though the repetition invites it. Each table's `_Mod` takes a different argument list, and a refactor would change behaviour risk far beyond what a naming fix needs. Nothing else changes: the DAO calls, their arguments, the comparisons and the exception messages stay exactly as they are. The CategorieVeicoli block casts `item.ID` to int for the lookup but passes the raw ID to Mod and Add. That mismatch is a separate concern that still needs its own look, so I leave the statement untouched apart from the variable name.

The edge cases are the ones renames can break. A new name must not collide with another local in the same scope. Every use of an old name must be updated, including the `!= null` checks and the MD5 comparison line. C# will flag any reference I miss, so a clean build is a strong check. Because all of these are locals, no other file depends on them.

Tests should confirm behaviour is unchanged. For a table such as LCID, an incoming item whose ID already exists locally must still go through Mod, and one that does not exist must still be added. In the sistemi download, a content hash that differs from the server's `md5` must still throw "md5 error." and write nothing. For SendFile, a null reply must still throw "WS error.", and a reply with ResponseState false must throw its ErrorDescription.